The rich-text editor control and its file-saved event carry meaningless names such as VODM880404, VODM921194 and VODM706435. This makes the save command, the document panels and the cursor logic hard to read and maintain. They should get descriptive names, with no change in behaviour.

The save command first runs the base save. It then casts its control to VODM880404, reads CurrentFileName from the document save options, and, when that name is non-empty and the file exists, updates the tab title and calls VODM706435 to raise VODM921194. That event's handler copies the save file name into FileName. Nobody can tell any of this from the names. So I rename the class to DocumentEditor, the delegate to FileSavedEventHandler, the event to FileSaved and the raiser to OnFileSaved. This follows the usual .NET On-prefix convention instead of leaving a bare method name.

This is a pure rename, so it has to reach every user at once. That includes the cast in this command, the cursor calculator, the panel's field and Editor property, and the forwarding handler and lock-free event accessors in the other class. Comments that cite the old names change with them. I'll rename the MELLEVO.VODM210001 helpers alongside. A test should confirm that saving to an existing file still updates the tab title and FileName, and that a cancelled save raises nothing.